The global usings file still declares aliases for the scene viewer namespaces (BDViewerD2, BVD2, BVD3). Many files across the solution also carry using directives for namespaces they don't use or that no longer fit. This clutter makes namespace cleanup and refactoring harder. We want these stale aliases and imports gone, and the build must still compile cleanly.

The global usings file declares BDViewerD2 and BVD2 as aliases for LorsaRa.Modelling.Scene.Viewers.D2, and BVD3 as an alias for LorsaRa.Modelling.Scene.Viewers.D3. Elsewhere, files import Scene.Viewers.D3, Scene.Viewers.Models, Sharpdx.Direct3D9.Shaders, the SharpdxLighting and SharpdxViewers namespaces, and others they probably no longer need. I am dropping the three aliases, but not the blank separators they leave behind, and pruning those directives. I am keeping the BVSharpDXD2 and BVSharpDXD3 aliases because they point at the Sharpdx Direct3D9 viewers, which are still in use.

One edge case matters. In the view-mode setup, taking out the Sharpdx.Direct3D9.Viewers.D3 import would leave GeometryNodeViewer<Vector2> open to ambiguity or a wrong resolution. So I am fully qualifying it as LorsaRa.Modelling.Sharpdx.Direct3D9.Viewers.GeometryNodeViewer. I still need to search the solution for any remaining uses of BVD2, BVD3 or BDViewerD2. No test of behaviour applies here; the check is that the full solution builds with no unresolved or ambiguous types.